The attribute value form no longer builds against the updated form and selector APIs. The Calculated/Stored radio buttons and the microflow picker for calculated values need to compile and keep working as before, so users can still switch value kinds and pick a matching microflow.

Today the form adds the "Value" radio pair by passing the disabled-item set as `itemEnabled`. It also opens the microflow picker through `Element.SelectMicroflow(...)`, called as an extension on the element. The wider API update probably renamed that radio-button parameter to `disabledValues`. Other call sites also seem to be moving to named parameters and static selector helpers. Another domain-model view already calls `CommonSelectors.SelectDocument(this.rule, ...)` with the element as the first argument. So I'll switch to `CommonSelectors.SelectMicroflow(Element, currentMicroflow, ...)` rather than restoring an extension method.

Behaviour should not change. True still means Calculated, and the setter still swaps between the kept `storedValue` and `calculatedValue` instances. The picker still gets the calculated value's parameters and return type. I still need to check that the new parameter really marks values as disabled rather than enabled, because an inverted meaning would silently flip which option is greyed out. A test should check that the right option is disabled and that the picker filters by the signature.